RemoveHyperLink misbehaves when the link is missing. If the given link does not match any of the topic's hyperlinks, it can still remove one of them. A blank link string also makes it fail when it builds a Uri. The method should quietly do nothing in both cases.

Today RemoveHyperLink only checks that the topic has hyperlinks. It then builds a Uri from hyperLink.Trim(), so a blank or null link fails right there. It then uses FindIndex to get a zero-based position. The guard after that checks idx < Hyperlinks.Count, which is always true when nothing matches, because idx is then -1. So Remove(idx + 1) runs with 0 even though no link matched. I'll add a Utils.IsBlank check on hyperLink next to the count check, so the Uri is never built from an empty string. I'll also change the guard to idx >= 0, which is the real "found" condition for FindIndex. An upper-bound check is not needed, since FindIndex cannot return a position past the list.

A test should cover three cases. A topic whose hyperlinks do not include the given link keeps all of them. A blank link leaves the topic unchanged and throws nothing. A matching link at the first position and at the last position is removed correctly, which checks the +1 offset. A link string that is not blank but cannot be parsed will still throw from the Uri constructor; I'm leaving that as it is.